When a till opens a table through the master's service, the track result that comes back loses the values the master sent: its fields keep their defaults. Tables therefore cannot be reliably opened, stored and reopened on a till whose master is another terminal. The master's track details should reach the result intact, so a table floated through the master works as it does locally.

DecodeRecord walks the Name=Value pairs and sets each matching public field or writable property of a simple type on objRecord with FieldInfo.SetValue or PropertyInfo.SetValue, then returns objRecord. That works when T is a class. The track result is probably a structure, though. Then each SetValue call boxes a fresh copy of objRecord, writes to that copy and throws it away, and the method returns the untouched original. ReadTrack also ignores the return value, so the decoded fields are lost twice over.

I'll box the record once into an Object, run every lookup and SetValue against that one box, and return it cast back to T. For a class the box is the same reference, so class callers behave exactly as before. Passing the record ByRef would not help, because reflection still boxes on each call. Turning the result type into a class would change copy semantics wherever it is passed around, so I'd rather not. Because a structure comes back as a new value, callers must use the return value: ReadTrack has to assign it back to objResult, and the other callers, such as DecodeRecords, still need a look. A test should decode into a structure and confirm the fields are set. An end-to-end test should open a table, store it through a master service and reopen it, checking the master's row and the sale that was stored.